When an AllPlan model is loaded as a SOLRITO calculation, the slab concrete does not come from what the slab elements actually reference. It seems to follow the first material in the model's material list. A model whose slabs use a different material then gets the wrong concrete grade. The slab concrete should be the material the slab elements point to.

The loader probably picks the slab concrete from the first FEM_MATERIAL_SETTINGS entry in the model. It does not follow the materialNr that each FEM_SLAB_ELEMENT carries in its FEM_ELEMENT_STYLE. The existing fixture has only one material, C30/37, so that shortcut has never been caught. I want the concrete grade to come from the elements' own materialNr, matched against the material list, and the grade name turned into the calculation's spaced form ("C35/45" becomes "C 35/45"). I still need to check exactly where Service.Load reads the material. I also need to decide what to do when slab elements name different materials. The test only covers the case where they all agree.

The test has to make the two choices give different answers. I rename the first material to C25/30 and add a second material, materialNr 2, called C35/45. I insert two identical slab elements that both use material 2. They go in an OWNED_FEM_ELEMENTS block placed just before OWNED_FEM_SUPPORTS, so I don't need a new fixture file. The test then reads Geometry/Slab/Concrete from the loaded SOLRITO_CALCULATION and expects "C 35/45". If that comes back as the first material in the list, the old behaviour is still there.